The recognizer tester code, like other parts of the smart tag samples, is full of small noise. A value is stored in a local only to be returned on the next line. A cast repeats a type the value already has. A literal gets an explicit cast it doesn't need. A statement has a stray second semicolon. None of this changes behaviour, but it makes the sample harder to read and triggers analyzer warnings. The code should read cleanly, with no redundant temporaries, casts or empty statements, and its behaviour must stay exactly the same.

The tester form's helpers, DoRecognize2, DoRecognize and the substring helper inside its try block, each assign a result to a local called ret and then return it straight away. BestFitColumn starts maxSize with an explicit float cast on the literal 75. The response loop casts rs[i] with as RecognizerResponse. The FileNotFoundException handler declares cause with a doubled semicolon. These are all cleanup items, not bugs. The same pattern appears in the recognizer wrapper and settings classes, where the same kind of cleanup is happening.

I will return the expressions directly and drop the locals. Inside the substring helper's try, the return stays inside the try, so an out-of-range Substring still lands in the existing catch. Removing the float cast is fine because an int literal converts implicitly to float with the same value. The as cast only helps if the indexer's static type is wider than RecognizerResponse. I am probably right that it already returns RecognizerResponse, but I need to confirm that. If it returned object, taking out the cast would break the build. If the types match, as would never have produced null, so removing it changes nothing. The extra semicolon is just an empty statement.

I am not changing logic, exception handling or signatures, so no callers need updating. A compile without new warnings, plus one run of the tester through Recognize and Recognize2 with the grid column sizing, should show identical output. A test would pin down that response rows and substring extraction, including the out-of-range case, behave as before.